The imperial zero-decimal torque unit (ft-lbs, id 171) is registered under the regular Torque type, not the zero-decimal torque type used by its metric counterpart (Nm, id 170). Choosing imperial units for zero-decimal torque fields therefore gives the wrong unit. Unit 171 should belong to the zero-decimal torque type.

In the torque block of UnitsCollection, unit 170 (Nm) is Torque0DP, while unit 172 (Nm) and unit 173 (ft-lbs) are Torque. The parameter after the standard looks like the decimal-place count, 0 for 170 and 171 and 1 for 172 and 173. So 171 is clearly meant to be the imperial partner of 170, but it is tagged UnitsTypes.Torque. That probably gives the Torque type two imperial entries and leaves Torque0DP with only a metric one, so any lookup by type plus standard for Torque0DP/Imperial would find nothing or fall back.

The fix is to retag 171 as Torque0DP and leave its id, name, conversion factor (Nm_FtLb) and decimal count as they are. Renumbering or adding a new unit would break stored ids.

I still need to check persisted settings or XML that may expect 171 under Torque. A test should assert that each torque type has exactly one metric and one imperial unit, and that Torque0DP in Imperial resolves to 171.